The allowed range for GoodWe site generation power limits is broken. For both hard and soft limit types, the upper bound equals the lower bound, so any value above the minimum is treated as out of range. The range should run from the configured minimum to the configured maximum for each type.

The method returns a (min, max) tuple based on the limit type. For GoodWeSiteGenerationLimitType.HardLimit it currently returns MinSiteGenerationPowerHardVA twice, and for every other type it returns MinSiteGenerationPowerSoftVA twice. The second element was clearly meant to be the maximum. Because of this, whatever uses the tuple probably sees a range of zero width and rejects or clamps every real setting to the minimum. ProductModelDefaults already defines MaxSiteGenerationPowerHardVA and MaxSiteGenerationPowerSoftVA. The smallest correct fix is to use those for the upper bound and leave the lower bound and the branch on limit type as they are.

I should still check whether callers read the tuple positionally in the way I expect, and whether any tests assert the old equal bounds. A test should confirm that each limit type returns its own min and max from ProductModelDefaults, and that the max is not equal to the min.